The front-end scene harness can only build the front end once, as at app start. In the game, coming back from a mission loads the front-end scene again while the long-lived managers and all statics survive. Bugs that only show on that second load cannot be reproduced: for example, whether the More Games button appears after logging in, and whether it and the shop's free-gold entry still open the offer wall. Tests and the console host need a way to load the front end again the way the game does. More Games should also be a clickable button in the built scene rather than only a method name to call.

Right now `Build` creates a single `[FrontEnd]` root and puts a "Managers" child under it. That child holds every entry in `s_Managers`: SoundManager, purchasing, notifications, the Supersonic offer wall, memory manager, rating, leaderboards, FPS counter and the global info bar. All of them live and die with the front end. So the only way to get a fresh front end is to start the whole app over, which also rebuilds the managers. That is not what a return from a mission looks like. In the game some of these objects are DontDestroyOnLoad and carry their state, such as a login or a subscribed event, into the reloaded scene.

I'm splitting the manager list in two. `s_AppManagers` holds the ones that persist, and `Build` creates them under a separate top-level `[Managers]` object outside the root. `s_FrontEndManagers` keeps `PTSupersonicOfferWall` and `PTGlobalInfoBar` inside the front end, because they belong to the scene. The front-end construction moves into `BuildFrontEnd`. A new `Reload` destroys the object found as `[FrontEnd]` and calls `BuildFrontEnd` again, leaving the app managers and statics untouched. The manager loop moves into `AddManagers` with a root parameter. The app managers get null there, since they sit outside the root. `AddFilled` still needs a look to confirm that none of those managers has a field that resolves through the root.

One ordering issue comes with the split. `Build` keeps `[Managers]` inactive until the front end has been built and activated, so FrontEnd's Awake loads the save before SoundManager wakes. If SoundManager were awake at that load, it would apply a saved mute twice. The alternative is leaving the managers under the root and re-parenting them on reload. That would keep them tied to the root's activation and doesn't match how the game separates them, so I'm not doing it.

Destroying the front end exposes a leak. `PTSupersonicOfferWall` subscribes to the static `SupersonicEvents` and unsubscribes only through `Disable`. After a reload, the old destroyed instance would still be hooked to those events. It needs an `OnDestroy` that calls `Disable`. The `TestGame` helper needs a `Reload` that calls `FrontEndScene.Reload` and then runs some frames. The console host should accept a typed "Reload" line so the same flow can be tried by hand.

For the More Games button, I'm adding a small `s_ButtonFunctions` table. When a serialized field named `m_MoreGamesButton` is filled, its child gets a `UIScreenButton` whose click target is the owning screen and whose function name is `MoreGamesButtonPressed`. Tests can then press the real button object and see whether it is active, instead of sending the method name. `GameObject.Find` only finds active objects. The root is active after every build, so `Reload` should always find it.

The tests should cover several cases:
- Log in, then reload. `MainMenu`'s `m_MoreGamesButton` is active in the hierarchy exactly when online.
- Sending `OnClick` to that button yields one offer-wall request with user "me" when online and none when offline.
- The shop's free-gold entry still triggers the offer wall for "me" after a login and a reload.
- The existing free-gold flow passes with a reload inserted after login.

Every case should finish with no host exceptions. An exception there would catch a stale event handler firing on the destroyed offer wall.